The test suites use Vector3.Distance for their near-equality checks, and that static helper probably isn't available on the Vector3 type the tests build against. The tests should compile and keep checking positions within the same tolerances, without relying on Distance.

In this test, after rendering the torus and sphere, I check that the torus world matrix maps Vector3.Right to (0, 0, -20) and that the sphere's world translation is (0, 20, -200). Both checks go through Vector3.Distance with a 1e-3f tolerance. The AssertNear helpers in the GraphiXNA and ElteRia tests use the same call, with 1e-4f and 1e-3f. If Distance isn't offered by the vector type these tests target, none of them build, so every use has to go.

The distance between two points is the length of their difference. Replacing each call with (expected - actual).Length() therefore keeps the meaning and keeps each threshold as it is, and it needs only subtraction and Length, which these tests use. A shared distance helper would also work, but I'd rather not add one for a one-line expression. There are probably more Distance calls in other test files, so I'll search the whole solution. No new test is needed. The existing assertions should pass exactly as before.